The managed wrappers call native entry points through Module1 members with short cryptic names like dfm, dfn and qh. Nobody can tell from a call site what native routine runs or which engine instance it targets. Calls should read as what they do.

In this file the AlgNeuron wrappers reach native code through Module1.dfm and Module1.dfn, both passing the handle Module1.qh. The first takes the input pointers and an output mask the caller must preallocate, and the second runs inside a try/catch that logs and swallows exceptions. Neither name says anything. Judging by the arguments and the surrounding comments, dfm probably performs 3D dendrite detection and dfn probably smooths a trace using alpha, beta, tolerance and zFactor. I am renaming them to ApplyDendriteDetection3D and SmoothTrace, and qh to AlgNeuronEngine. This matches the segmentation side, where afr becomes AlgSegmentationEngine.

This is a rename only. The argument order, the output-mask contract and the swallowed-exception behaviour all stay as they are. The Module1 declarations and every other caller across the project have to be renamed at the same time, or the build breaks. A test should confirm that the project compiles and that both wrappers still produce the same output masks as before on a fixed input.